The "starts with" file name filter doesn't work. Including names that start with a given text returns nothing, and the matching exclusion removes nothing. Users expect it to match the start of the file name, the way the "ends with" and "contains" modes already behave for their cases.

In both places where the file name filter parameters are built, the "startswith" mode turns each part into the LIKE pattern parts[i] followed by %. "endswith" puts % in front, and the default mode wraps the part in % on both sides. Those two work, so the column being matched is probably the stored full path rather than the bare file name. A path never begins with a file name, so the anchored prefix pattern can't match. The result is that include returns nothing and exclude removes nothing.

I could add a separate file-name column or strip the directory in SQL, but that reaches beyond these parameters. Instead I'll prefix the pattern with % and Path.DirectorySeparatorChar, so the part has to follow a separator. I'll make this change in both query builders so they stay in step. One edge case: a directory segment that starts with the part also matches. Tests should check that including "fam" in startswith mode returns only the fam image, and that excluding "urlaub" in that mode leaves only fam.